The server project doesn't build cleanly. One order controller imports namespaces it doesn't use and that probably can't be resolved, and the project has similar problems elsewhere. The code should compile without these spurious imports and with the controller's behavior unchanged.

This controller in the ControladoresOrden namespace imports Brimezo.Server.Service, Brimezo.Shared.Models.HubSpot, Brimezo.Shared.Models.Recibos and Brimezo.Shared.Models.Sat.Pagos. The file seems to need only the model namespaces it already imports beside those: Models, ClienteModel, Configuraciones, ConfigProducto, Ordenes and Sat. Those four namespaces probably no longer exist or are unreferenced, so they either break compilation or only add noise. I'll drop just those four and keep every other import as is. I still need to confirm that no type in the file resolves through them.

I won't reach for global usings or add stub namespaces, because both would hide the real problem. The same cleanup is needed elsewhere, along with disabling the duplicate FacturaController endpoints that already have compiled copies in other partial files. The check that matters is a build with no missing-namespace errors, plus the controller's routes and behavior staying the same.